The window-size handling code in the shared RentaRa.Common namespace carries redundant casts. Each `MyWindow_SizeChanged` handler casts the last entry of `Application.Current.Windows` to `Window`, but that collection already yields `Window` values. The cast adds noise, draws redundant-cast warnings from the IDE and analyzers, and makes the four near-identical handlers harder to read. We want the handlers to read the current window without the needless conversion. Behaviour should stay exactly as it is: the same logging of sizes and the same comparison against the primary screen dimensions.

Each of the four `MyWindow_SizeChanged` handlers in this file takes the last window in `Application.Current.Windows`, using index `Count - 1`, as `currWin`. It logs that window's name, height and width next to `SystemParameters.PrimaryScreenHeight` and `PrimaryScreenWidth`, then checks whether the window is smaller than the primary screen in either dimension. The lookup wraps the indexer result in an explicit `(Window)` cast. In WPF, `Application.Current.Windows` is a `WindowCollection`, and its indexer is already typed as `Window`. The cast is an identity conversion, so it does nothing at runtime and compiles to the same thing. It only adds clutter and shows up as a redundant-cast diagnostic.

The fix is to drop the cast and assign the indexer result straight to `currWin`, which is already declared as `Window`. I'm keeping the explicit type rather than switching to `var`. The surrounding code uses explicit types, and the point here is only to remove the unnecessary conversion, not to restyle the handlers. The handlers are plainly duplicated, and pulling them into one shared helper is tempting. That would be a separate refactor, though, with its own risk, and it would mix a behavioural reshuffle into what should be a pure warning cleanup. So I'm leaving all four handlers in place and making the same edit in each.

The same kind of cleanup belongs elsewhere in the project. In the Vim payment code, a `(TransactionParameters)` cast wraps the results of the purchase and refund builders; those builder chains probably already end in a `TransactionParameters`, so the cast can go. In the VAT/turnover printing code there are doubled casts, `(double)(double)`, which can collapse to a single `(double)`. The single cast on `mvaLine.Vat.Value` and `mvaLine.Turnover.Value` has to stay, because `Math.Round` is called with those values and the result is stored as a `double`. In every case the compiler has to confirm the edit. If a cast were actually doing a conversion, removing it would either fail to build or change overload resolution, so each site needs a quick type check rather than blind removal.

There is no behaviour change to pin down with a new test. The outcome to verify is that the solution still builds cleanly and the redundant-cast warnings at these sites disappear. Window resizing should behave as before: the same log messages, and the same branch taken when the last window in the collection is smaller than the primary screen. The receipt totals should also print the same rounded VAT and turnover figures.